When the app configuration is saved, reading it back still returns the old, previously cached configuration. Logging out or clearing stored settings also leaves that stale configuration in memory and does not clear the stored "remember me" choice. Saved and cleared settings should take effect right away, so a new configuration applies and the next user starts clean.

The AppConfiguration getter parses the JSON stored under MyBroker_AppConfiguration only once and keeps the result in _appInstance. The setter serializes the new value into _properties but leaves _appInstance alone, and the getter's comment says so. Every later read therefore returns whatever was parsed first. The clearing routine has the same gap: it nulls the stored JSON but keeps _appInstance, so the old configuration survives a reset. The simplest fix is to keep the cache in step at the two places that write the value. The setter assigns the new value to _appInstance, and the clearing branch sets it to null so the getter parses again on the next read. I prefer this over dropping the cache, because the getter's lazy parse, with its try block, stays as it is. I also update both comments to match. One case to keep in mind: after clearing, the stored value is null, so the getter's parse path has to cope with that. I still need to check how it behaves.

The same clearing routine checks and blanks MyBroker_RememberMe. The remember-me setting is probably stored under PolicyHolderDemo_RememberMe instead, so the key check never matches and the flag survives. I switch it to that key, but I still need to confirm the key that the remember-me property actually uses. Tests should cover three things: setting a configuration and reading it back returns the new instance; clearing and then reading does not return the old one; clearing blanks the remember-me entry.